Hiding columns during an Excel export fails, because the code addresses cells at row 0 and Excel cells are 1-based. Also, if saving the workbook throws in the cleanup, Excel is never closed and its process is left running. Hidden columns should work, and Excel should always close.

For each index in HiddenColIndex, the current code builds a range from excelrange.Cells[0, col]. Excel's Cells indexer starts at 1, so row 0 is an invalid reference and the call probably throws before Hidden is set. I want row 1 of that column. Setting Columns.Hidden on that single-cell range hides the whole column, so I don't need an EntireColumn lookup.

The finally block runs Save, then Close, Quit, clearing the references, and _CleanExcel(proc) one after another. If Save throws, or excelWorkbook is null because opening failed, none of the later steps run and the Excel process stays behind. I'll wrap the Save in its own try with a null check and move the shutdown steps into an inner finally. That way they always run, and any Save exception still propagates. Reordering so Save comes last would lose the partial writes that the comment promises to keep. The other export methods follow the same pattern and need the same fix. Tests should check that a listed column ends up hidden, and that a failing Save leaves no new Excel process running.